The High Scores screen does not show the right rows. After scores are saved and the game starts again, the player's own row in the local table stays empty, even though their entries are in the stored file. The global list is also not trustworthy: its count can include duplicate entries that are only purged after it has been read, so the screen may list extra rows. The player's own best score should be rebuilt from storage, and the global list should show only real entries. The tests should check both tables on the screen, not only the top of the global one.

Today the test's Listed helper uses reflection to read NumGlobalScores and GlobalScores from Game1.HSManager and returns up to ten rows. The menu test only compares the first two of them through Take(2), so extra rows, such as leftover duplicates, would pass unnoticed. Nothing checks the local table. In the manager, the fetch reads both counts and only then calls PurgeDuplicates, so the counts can include entries that the purge then removes. In the component, local entries arrive only through a NetworkSession exchange. With no session, the local table is probably never filled from the stored file.

The product fix has two parts. The manager purges duplicates before it reads either table. The component drops the session handling, and while it reads the file it also adds every entry whose Gamer matches the Gamertag of the gamer signed in at playerIndex to that player's local list. I prefer rebuilding the local table from the file over keeping the network path. The file already holds every entry, and the session was only an optional way to get data the file already has. If no gamer is signed in at that index, the gamer is null and only the global table fills. That is the right behaviour, and the code must not throw in that case.

In the test, I generalise Listed to take a table name. It builds the field names "Num" + table + "Scores" and table + "Scores", and it caps the rows at ten for Global and one for Local, because the screen shows ten global rows and the player's own single row. The reflection lookups must match the manager's private field names exactly. If either name differs, GetField returns null and the test fails with a null reference, not with a useful message. The doc comments change to describe both tables, and the outdated issue reference in the class summary goes.

The test should pin down two things. First, the High Scores screen's global list is exactly "Rocketeer 12" and "Balloonist 9", so no duplicate or stale rows survive the fetch. Second, after a new component is created and LocalInfoFound reports the merge, the local list reads "Rocketeer 12", the signed-in player's best entry taken from storage. I still need to confirm that the manager's LocalScores fields are refreshed by the time of that later assertion, not left over from the earlier screen visit. If they are not refreshed, the check would pass only by accident.